The pull receiver's polling code contains misspelled and vague identifiers. The three interval fields are spelled "Inteval" instead of "Interval", and the buffered copy of an outgoing message is named `message2`. This makes the code harder to search and read, and it leaves the names inconsistent with the configuration keys they map to, such as "PullReceive.SecondsCheckInterval". Rename these to correct, descriptive names. Behavior must not change: the same defaults, the same configuration keys, and the same sleep points in the polling loop. The only goal is readability and maintainability.

This class keeps three private TimeSpan fields that control how long the polling loop sleeps. `_checkIntevalBetweenMessages` defaults to 1 second and is used after a processed batch. `_checkInteval` defaults to 25 seconds and is used after an empty poll. `_checkIntevalAfterError` defaults to 90 seconds and is used after a failed poll. Each field can be overridden through `ConfigUtil.GetTimespan` using the keys "PullReceive.SecondsCheckInterval", ".AfterError" and ".BetweenMessages". Each read sits in its own try block with an empty catch, so a bad value leaves the default in place. Every field name drops the "r" in "Interval", while the config keys and the doc comment spell the word correctly. Searching for "Interval" therefore misses the fields.

I am renaming the fields to `_checkInterval`, `_checkIntervalAfterError` and `_checkIntervalBetweenMessages`. I am also renaming `message2`, the message created from the `MessageBuffer` before it goes to `((IOneWay)channel).OneWay(...)`, to `bufferedMessage`, which says what it is. These are all private fields or locals in this file, so I only need to update every use within the file. That means the three config reads, the three `Thread.Sleep` calls guarded by `!_closing`, and the send inside the `using` block. I could add a wrapper property or keep the old names as aliases, but nothing outside the class can reach private members, so a straight rename is enough.

The config key strings must stay exactly as they are, or existing deployments would silently fall back to the defaults. I also want each sleep to keep its intended interval, because swapping two fields during a rename would compile cleanly and change the timing. The same cleanup is happening in related files: `ConfigUtil.GetSetting`'s `_configuration` parameter becomes `configuration`, and the exception locals in the notification sender get clearer names. That sender now reads `_worker.ConfigurationPath` instead of `_worker.Configuration`, which is more than a local rename. I still need to check that the worker exposes that member and that nothing else depends on the old one.

Because this is behavior-neutral, the main check is that the project builds and no stale references remain. A useful test would load a configuration with each of the three keys set and confirm that the matching interval picks it up. It would also confirm that a missing or malformed value leaves the defaults of 1, 25 and 90 seconds. That pins down both the mapping between keys and fields and the swallow-on-error fallback.